In the threshold-label parsing routine, the trimmed copy of the input is held in a variable named `str2`. The name says nothing about what the value is, which makes the suffix-matching code harder to read. Give it a descriptive name without changing parsing behaviour.

The parsing method trims trailing whitespace from the input with `TrimEnd` and stores the result in `str2`. It then loops over `ParsingThresholds`, checks whether that value ends with each label (ignoring case), computes an end index from its length, and takes the numeric prefix with `Substring`. `str2` only echoes the parameter name `str` and hides that this is the trimmed form. Renaming it to `trimmed` makes it clear at each use that the suffix check and the substring work on the whitespace-stripped string.

This is purely a local rename. The `TrimEnd` call, the `OrdinalIgnoreCase` comparison, the end-index arithmetic and the `break` on a failed `Decimal.TryParse` all stay as they are. I have to replace every use inside the method so that no reference to the old name remains. Because it is a local variable, nothing outside the method is affected. Existing parsing tests should pass unchanged, and no new test is needed.